The VISA system-design plugin no longer builds against the current system-management API. That API has renamed the platform-support flags and the resource change modes, now asks driver package builders to state explicitly whether a package is required, and has renamed the flag on bag property writes. VISA's driver package declarations, its supported deployment modes and its bag-update logic must be brought in line with that API. The plugin must behave as it does now: the same packages are required, the same platforms are covered, and the same fields are rewritten for each kind of change.

Today the VISA driver package declarations for the standard "ni-visa" package and the ENET passport package call a parameterless AsRequired() and pass PlatformSupportType.AllPlatforms. The system-management API now expects AsRequired to take a boolean. The platform enum has also been reworked: the Scope, Serial and Switch packages are moving to names like WindowsHost, LinuxHost and LinuxRealTime. For the "everything" case the member I want is PlatformSupportType.All. Both VISA packages are meant to be required everywhere, so I pass true and All.

The deployment side has the same kind of drift. SupportsChangeModeForDeployment accepts three modes today: ReplaceResource, ReplaceBusInterface and UpdateResource. The bag-update method also branches on two of them. The whole-resource path rewrites the TCP hostname, the address fields and the device flag. The ReplaceBusInterface path drives shouldUpdateSerialSettings, which controls baud rate, data bits, flow control and the rest. The API now exposes Create, Export and Modify. The TCP discovery code that builds descriptors is moving from Add to Create. I map the modes one to one: ReplaceResource becomes Create, ReplaceBusInterface becomes Export, and UpdateResource becomes Modify.

I don't want to collapse or widen any branch. The comments in that method draw a firm line. Connection fields change only when the whole resource is replaced. Serial settings apply only when deploying, not when instruments are updated in place. So the accepted set stays exactly three modes. The Create check guards the connection fields, and the Export check alone guards the serial fields. It would be tempting to fold Modify into one of these checks, but that would change what gets overwritten during an in-place update. I also need to check that Export really is the bus-interface deploy mode in the new API and not something that merely shares a position in the old enum. That mapping is the riskiest part of this work.

The DriverProgName0 write also has to change. It marks content that has no matching discovery entry so that IsVisaHighestWeightedExpert accepts it, and the comment says the mark is not persisted. The SetProperty overload now names that flag markAsChanged rather than shouldSave. I keep passing false. I still need to look at SetProperty to confirm that markAsChanged: false keeps the value out of persistence as shouldSave: false did. If it only suppresses change notification, the mark could start getting saved. Elsewhere, the IsContentInSystem extension call becomes the static DiscoveryUtilities.IsContentInSystem. An unused Properties using is dropped. The Scope, Serial and Switch package declarations get the same platform renames.

Tests should pin the mode behaviour first. A Create descriptor should rewrite the hostname and TCP address. An Export descriptor should update the serial settings and, when no discovery content matches, set DriverProgName0 without saving it. A Modify descriptor should touch neither the connection fields nor the serial fields. SupportsChangeModeForDeployment should return true for exactly those three modes. A smaller check should assert that both VISA packages report as required, with the expected minimum versions, "20.0.0" and "17.5.0", and that they support all platforms.